Calling `canEnterState` to ask whether a state can be entered currently changes the state machine: it runs cleanup on the states that would be left, even though it is meant to be a check only. Separately, when cleanup of a state fails partway through a transition, the transition still goes on to activate the target's states on top of a half-unwound stack. Checking should have no side effects, and a transition whose cleanup fails should stop cleanly and report back to the caller.

Right now `canEnterState` builds its lists through `getTargetAndToRemoveLists`. As the doc comment admits, that also runs cleanup on the states that would be left. So a caller that only wants a yes/no answer actually tears down part of the active stack. I want `canEnterState` to compare stacks and nothing else. It should take `getStateStack(currentState)` and `getStateStack(targetState)`, drop from the target stack everything already active, and add `targetState` back when the result is empty, the stack has more than one entry, and the target is the current state, so re-entry still asks `canEnter()`. That is probably the same comparison the transition path makes. I'm copying that comparison rather than adding a "don't clean up" flag to `getTargetAndToRemoveLists`, because a flag would give one helper two very different behaviours.

The second problem is in the cleanup loop. When a state fails to clean up, it logs and returns, leaving `currentState` at the last state that cleaned up. But `statesToActivate` stays full, so `internalSetState` goes on and activates the target chain on top of the wrong parent. I'll clear `statesToActivate` on that failure path. Then in `internalSetState`, if the list is empty and `currentState` is not `targetState`, I'll call `onReturn(currentState)` and return.

The `currentState != targetState` guard matters. Moving up to an ancestor also leaves nothing to activate, but cleanup should leave `currentState` equal to the target, so that case still runs normally. Tests should check that `canEnterState` leaves `currentState` untouched and calls no cleanup. They should also check that a failing cleanup calls `onReturn` with the partially unwound state and activates nothing.